The shared navigation helper on Auxiliares is misspelled as "NavigateFrist". Every page that resets the navigation stack to a new root page calls it under that name. It should be spelled correctly, so the API reads properly and is easy to find and use.

The helper on Auxiliares inserts the given page before NavigationStack[0] and then awaits PopToRootAsync, which makes the new page the only page on the stack. Its name has a typo, "Frist", and that typo has spread to every call site. In this view, the call sites are the success path that goes to NavegadorWebPage and the expired-session branch that goes to LoginPage. That branch is taken only when the exception message is exactly "La sesión ha expirado.". Other views use it too: one goes to NavegadorWebPage, and another sends users to RenovadorTokenPage while VecesReloaded is below 3 and goes to LoginPage from CleanAndNavigateLogin.

I am doing a straight rename to ClearStackPanelAndNavigateFirst rather than adding a correctly named wrapper and keeping the old one. This is a static helper inside the app, not a public library, so keeping an alias would only preserve the typo. Because of that, every caller has to change at the same time, or the build breaks. I still need to search the whole project for any remaining "NavigateFrist" references. Behaviour stays the same, including the async void signature and the exact-message check. A compile is the main check. A navigation test could confirm that the target page ends up as the sole root after the call.